When a background reconnect fails while the user is in another app, coming back to the app should show the login screen. Today it does not reliably do so. The user can end up stuck instead of being able to sign in again, and this needs to be fixed.

The dialog-dismiss helper handles two cases. If a fragment with the tag is on screen, it finds it by tag and removes it. Otherwise it calls Dismiss on the reference it holds whenever that reference is non-null. A dialog created while the activity is paused is probably never handed to the fragment manager, so its FragmentManager is null. Dismissing it then likely fails, and the flow that should lead to the login screen when the machine reaches SYSTEM_UNAUTHENTICATED breaks. Dropping the reference entirely would hide the problem. Instead I only skip the direct Dismiss when the dialog has no FragmentManager, and I keep the by-tag path. The comment should say that such a dialog is left alone. Other parts of the paused-state handling still need a look.

The test extends the existing login test. It puts another activity on top and, using a StateRecorder on CoreManager.Instance.Machine, connects to an unreachable address with the reconnect flag set, then waits for SYSTEM_UNAUTHENTICATED. After that it finishes the top activity and waits for the login button to appear.